Labels printed from order lookup with Open and Distribute checked ignore the profile's chosen container, mail class enclosed and mailpiece enclosed. The main window uses those choices, so the same shipment can be rated and labelled differently depending on where it is printed. Order lookup should apply the profile's Open and Distribute options the same way.

Right now, when the order lookup record is built, OpenAndDistribute is set from OpenAndDistributeCB only if the box is both checked and enabled. Nothing fills the record's OpenAndDistributeContainer, MailClassEnclosed or MailpieceEnclosed, so they keep whatever the record starts with, probably defaults. The user can now pick these in the new options dialog, which saves them to ActiveProfile as description strings. The main window rates with those saved choices, so order lookup drifts from it. The fix belongs right after OpenAndDistribute is set and before OrderLookupGetWeight runs, so the weight and rating code that follows already sees the values.

I read the values from ActiveProfile and not from any control, because order lookup has no such controls and the profile is where the dialog stores them. I convert them with the same PMOD.Translate…String readers the dialog uses and wrap each in its own class. Each field is applied only when its profile string is non-empty, so a profile that has never been set keeps the record's existing value instead of getting whatever the reader makes of an empty string. The block runs only when OpenAndDistribute is true. A test should set the profile to, say, Full Tray Box, Package Services - Parcel Select and Flats, run order lookup with Open and Distribute checked, and confirm the record carries those three values. It should also confirm that empty profile strings leave the record's defaults unchanged.